The mobile event card (EventBasicMobileDisplay) shows an empty pair of parentheses where the event's date should go. Its date text is never filled in. It should show the same date or repeat text as the admin card: "Daily", "Each" plus the day name, or the capitalised day name followed by dd/MM. The day name should come from the session language, so mobile users can see when an event happens.

In EventAdminInfoDisplay, OnInitializedAsync gets the session culture from sessionService. It then builds eventDateString inline. RepeatsDaily takes precedence and gives the localized "Daily". RepeatsWeekly gives "Each" plus the culture's day name. Otherwise the result is the day name with its first letter uppercased, then a space and Event.Date formatted as dd/MM. EventBasicMobileDisplay declares its own eventDateString, but nothing assigns it, so the parenthesised part renders empty. I could copy the branching into the mobile card, but then the two cards would drift apart. Instead I'll pull the logic into an internal static GetEventDateString that takes the PlainEvent, the CultureInfo and the localizer, and returns the string. It stays static because it only depends on its arguments, and the mobile card can call it without an instance. The day-name comment about session culture versus thread culture moves into it unchanged.

The mobile card also needs IUserSessionService injected, plus its own OnInitializedAsync that sets currentCulture and then calls the helper. The dayName[0] indexing assumes a non-empty day name, which is the same assumption the admin card makes today. A test should render EventBasicMobileDisplay for a non-repeating event and check that the markup contains the dd/MM date followed by the closing parenthesis.